The combo-point animation state in InGameHud sits in two fields called `time` and `pointUp`. The names suggest seconds and a direction, but the code counts repaint frames and tracks whether the pulse is running. I want names that say what they hold, so the HUD code reads clearly and matches the member naming used nearby.

Right now, when `currentHitsCombo` differs from `m_lastHitsCombo`, the code sets `pointUp` to true and syncs the count. Then, on each Repaint event while `pointUp` holds, it increments `time`. While `time` is below 42 it calls `help.Singleton().ChangeThePoint()`. Once `time` reaches 42 it resets to zero and clears `pointUp`. The comment above already warns that this counts frames, not seconds. That warning is there only because `time` misleads. `pointUp` is unclear too: it means "the pulse is active", not "the point is going up". I'll rename them to `m_pointFrame` and `m_pointPulsing`, matching the `m_` prefix the neighbouring fields use.

This is a pure rename with no change in behaviour. The 42-frame limit, the Repaint-only counting and the reset all stay as they are. Both fields are private, so I expect the only references to be in this class, though I should search the file to be sure. The same cleanup fits other pages with vague locals, such as `vector1` in Toturial, `digitList` in ShoppingPage and `flag1` in SkillSelectPage. A manual check that the point pulse still runs and stops after a combo change is enough.